This elevation-and-design importer no longer builds against the current shared libraries. It still relies on its own copies of line simplification and grid-location lookup, and it uses old names: the float raster data type, the natural and design surface kinds, and the ref form of the region polygon extent call. Those copies and names are being retired in favour of the common geometry and map libraries. The importer should build and behave exactly as it does today: same simplification tolerance, same winding rule for fields, same rasters and surface labels. That keeps every elevation reader on one implementation.

Right now the reader simplifies each field and each open feature with an unqualified DouglasPeuckerReduction at a tolerance of 0.005. After that it forces fields clockwise with IsPolygonClockwise. It drops a feature only when fewer than two points survive. When it builds the elevation and design grids, it samples each triangle with GetPointsWithinPolygonByScanLineOblique and ValueOn3PointPlaneByNormal. An unqualified GetGridLocation turns each sample into a cell index. It then wraps the grids in MapLib.RasterStoreFast with RasterDataTypes.Float, and labels the layers SurfaceType.Natural and SurfaceType.Design. Near the end, the region lookup passes ref locals to RegionPolygon.GetExtent.

The shared libraries are being consolidated, so all of these break together. The simplifier now lives in Shapes2DHelper as LineSimplifier.DouglasPeuckerReduction. Grid location is MapLib.GridHelpers.GetGridLocation. The raster type enum spells its 32-bit member Single, and the new SRTM reader already builds with RasterDataTypes.Single. The surface kinds are OriginalSurface and DesignSurface. GetExtent hands back its bounds through out parameters.

I could keep private copies of the simplifier and grid helper in this file, but then two versions could drift. In particular, the cell index this reader writes to might stop matching what the rest of MapLib expects for the same envelope. Pointing at the library versions is the whole point of the consolidation, so I'll fully qualify each call site instead of adding using directives. That keeps it obvious which helper each call hits. It also avoids ambiguity if any local helper of the same name is still around while the rest of the cleanup lands. I'm leaving the scan-line, plane and winding helpers as they are; whether they should move too still needs a look.

The value mappings matter more than the names. Float to Single should be the same 32-bit storage, just renamed, though I want to confirm that in MapLib rather than assume it. Natural maps to OriginalSurface and Design maps to DesignSurface. If that pairing were swapped, downstream cut/fill would quietly flip sign, so I'll check it deliberately. For GetExtent, the locals are already initialised to zero before the loop and are fully overwritten on each polygon. Switching to out therefore changes nothing about the centre-distance calculation. I'll leave the initialisation in place.

The simplifier is the edge case I care about most. The library version needs to keep both endpoints. It also needs to handle a closed field ring, where the first and last points coincide, the same way the local one did. Otherwise the later winding test could see a degenerate ring, or a two-point feature could collapse to one and be silently dropped by the Count > 1 check. The grid helper needs the same origin and row direction for designEnvelope and elevationEnvelope, or samples land one cell off or out of range.

For tests, a small input with a field given anticlockwise should come back clockwise after simplification. A nearly collinear vertex inside the 0.005 tolerance should disappear, and a straight two-point feature should survive. The resulting rasters should be of type Single, and the elevation and design layers should carry OriginalSurface and DesignSurface. Because ElevationLayerVariables probably can't load under Mono, I'd assert at the level of the read step and the raster stores where possible, in the same way the new reader tests do.